Several enum types that describe a server's settings and a transport job's state are scattered or borrowed from other namespaces, such as CompressionMode, PackageServerTransport and Brabefen.Operations.TransferMode. Code that asks a server how it compresses or transports packages should use enumerations that belong with the Server and TransportJob types. Today the same concepts go by different names in different places, which is confusing and easy to misuse.

Right now the package-building code checks this.Server.Compression against CompressionMode.None to decide whether to zip at level 0 or 9. In three places it checks Server.Transport against PackageServerTransport.Serialize to decide whether to copy ReplicationPackage.State and LocalStatus onto PackageConnection's alert fields. Elsewhere, new transport job rows get defaults from Brabefen.Operations types, from a free-standing JobType, and from a free-standing TransportJobAction. I am moving these to enums nested in their owners: Server.CompressionScheme, Server.TransportMode, and TransportJob's TransportStates, TransportTypes and TransportActionTypes. That way each value lives next to the type it describes. I'm keeping the property names Compression and Transport and only changing the enum types.

The transport mapping needs care. The old Serialize value maps to TransportMode.Offline, so I must check that every place that used to set Serialize now sets Offline. If I miss one, the alert-state copying quietly stops happening. Rows stored as integers, such as row.TransportMode and row.State, persist the numeric value, so the new enums' numbers should probably line up with what is already stored. I also need to find any remaining references to the old enums. A test should check that an Offline server with a non-adaptive package gets its alert state copied, and that a server with compression None produces an uncompressed zip.